Across the MM business layer, many files carry `using` directives for namespaces they never use. One example is this MMHead file's imports of the BlockCriteria and DTO.Stock namespaces. We want those dead imports gone so each file's dependencies are honest. That makes the code easier to read and makes dead namespaces easier to retire later.

In the MMHead file, the namespace block imports Evrenia.FrameworkDAL.Criteria.BlockCriteria and Evrenia.FrameworkDAL.DTO.Stock. As far as I can tell, nothing in the file uses a type from either namespace. Removing them should not change behaviour. A `using` only affects name resolution, so the risk is limited to two cases, and I still need to check both. The first is an extension method that is brought in only through one of these namespaces. The second is a simple type name that is currently ambiguous and becomes unambiguous. I keep Evrenia.FrameworkDAL.Criteria itself, because the parent namespace is a separate import and is probably still needed.

This belongs to a wider sweep across the layer that drops similar dead imports, such as DTO.Generic, DTO.Session and Criteria.CustomSql. I am deleting the directives by hand rather than reorganising every file wholesale, to keep the change reviewable. No new test is needed. The real check is that the whole solution still compiles with no new warnings, and that existing tests still pass.